The ERP payment reconciliation test builds its SAT payment CFDI by writing rows straight into the SAT books, so it never checks what the real payment import leaves behind. It should instead run against the CFDI in data/pagos, imported the way ANRI imports them. That set needs one more case: a 4.0 payment of a fourth invoice, which a test can cancel. The shared import helper must also work when another test class calls it, not only when it is called from inside the batch tests. That way reconciliation is checked against real imported data.

Today `ImportPagos` copies the data/pagos files to a temp folder, runs "admin admin ANRI" on them and returns a lookup from UUID to gMaestraSAT ids. It assumes that `Setup()` has already run, which holds only because the `BatchTests` constructor calls it. The reconciliation test in the other class is switching from its hand-written `SatPayment` helper to `BatchTests.ImportPagos()`. That class probably does not run the batch setup, so I make `ImportPagos` call `Setup()` itself. Then it works from any caller. This means `Setup()` runs twice when a batch test uses it: once in the constructor and once here. I still need to confirm that `Setup()` is safe to repeat. It probably is, since the helper already imports "again in place of the old ones".

The data set grows. Besides the 3.3 payment of invoices 1 and 2, the 4.0 payment of invoice 3 and the credit note, there is a 4.0 payment of invoice 4 that the reconciliation test cancels. That covers the "cancelled" case that `SatPayment(..., true)` used to fake. So I add `Cancelado` and `Factura4` beside the existing UUIDs and reword the summary. The matching XML file has to be in data/pagos with exactly these UUIDs. The supplier RFC in the reconciliation test also has to match the emitter in those files, which is why `Proveedor` changes there. Real files also exercise the import path itself. The `IOxml.IsValid` call in the pagos import passes `nameof(xml)` as its second argument, and that becomes the fixed "Texto". I still need to check how that argument is used.

A test should pin down that, after `ImportPagos`, the returned function gives gMaestraSAT ids for `Cancelado` and `Factura4` as well as for the existing UUIDs. It should also confirm that calling the helper from a class with no prior setup succeeds. The reconciliation cases (correct payment, wrong amount, wrong installment, cancelled) should then resolve against the imported CFDI.